The smooth volume fade in BaseAudio is hard-wired: volume always moves in fixed steps of 0.01 and every fade is spread over one second. I want the fade step and duration to come from the audio manager, so all sounds fade consistently and designers can tune fade speed from one place.

The coroutine in BaseAudio takes the difference between the current and target volume and fades in whichever direction is needed. It computes a step count as the floor of that difference divided by 0.01, changes Channel.volume by 0.01 per step, and waits 1/times seconds between steps, so every fade lasts about one second. Afterwards it snaps to the exact target, because repeated float additions drift. Both branches repeat the same literals, so tuning means editing two places. I plan to read the step size and total time from AudioManager as VolumeChangeSpeed and VolumeChangeTime. These two settings probably need a look or need defining there, and must be reachable statically.

The flow itself stays as it is, including the final snap to the target value. One edge case: if VolumeChangeSpeed is larger than the difference, times becomes zero, the loop is skipped and the snap does the whole change at once. That also avoids dividing by zero in the wait. A zero or negative speed would break the step count, so the manager value should stay positive. A test should check that a fade reaches the target exactly and that its duration is close to VolumeChangeTime in both directions.